Client applications connected to the Instrument Manager over SignalR can synchronize a worklist. They have no hub methods for several other things they need. They cannot push a worklist under a "set" name, read back the active instrument's measured worklist without sending one, or choose which connected instrument of a type is active. They also cannot make the tray UI show a notification or ask the Instrument Manager to shut down. Clients want these operations on the hub, with results returned and events raised back to the calling client, so they can drive the manager remotely instead of needing a user at the tray application.

The hub already exposes a SyncWorklist method that takes a client name, connection id, worklist JSON and instrument type. It returns a Task of SyncWorklistData and logs "Finish" before handing back its task. Clients that only want to push a worklist can already reach that path. What is missing are entry points for reading the worklist back, picking the active instrument, notifying the tray, and closing the application. I plan to add SetWorklist, GetWorklist, SetActiveInstrument, ShowNotification and ExitInstrumentManager as public hub methods.

SetWorklist should just delegate to SyncWorklist. It is the same operation under a name clients expect, so I will not duplicate the logic. GetWorklist needs the sync half without a new worklist. It maps the instrument type string with GetByName, gets the driver from _instrumentEngine, and records the active instrument's serial number, or an empty string if there is none. If there is an active instrument and WorklistHelper.Synchronize reports success in Item1, it reads the worklist from the cache under CacheKeys.WorklistClientApp, the same way SyncWorklist probably does. After that it releases the instrument for InstrumentManagerInfo.SignalRHub and builds a SyncWorklistData. It sends that to the caller through GetWorklistEvent, clears the cache entry, updates the tray worklist view, and returns the item. I use a fresh CancellationTokenSource because nothing here can cancel. When there is no active instrument or the sync fails, the worklist stays null and the client still gets an event and a result, not a hang.

For SetActiveInstrument I look up the instrument by serial number in driver.Instruments. If the driver or instrument is missing I throw NoActiveInstrumentException with a message naming the serial and type. SignalR then passes the fault back to the caller instead of it failing silently. Otherwise I call driver.SetActiveInstrument with the instrument's Id and raise SetActiveInstrumentEvent to the caller. One open point is that SetActiveInstrument dereferences the driver with a null check, while GetWorklist does not. It is worth a look at whether GetDriver can return null.

ShowNotification maps the isError flag onto EventLogEntryType Error or Information and calls MessageHelper.NotifyTrayUI. ExitInstrumentManager has to shut down the WPF application from a hub thread. That means marshalling Application.Current.Shutdown through the Dispatcher, since calling it directly from a worker thread would not be on the UI thread. This needs System.Diagnostics for EventLogEntryType and the Exceptions namespace for the exception type.

The events are sent with Clients[GetClientName(clientName, connectionId)], which addresses a group by name. So registration must add each connection to a group with that name, as ScaleHub does. Without that, the events go nowhere. The hub interface or client proxy definitions may also need the new event names, and that still needs checking.

Tests should pin down several things. GetWorklist must return a null worklist with an empty serial when no instrument is active, and must clear the cache entry after sending. SetActiveInstrument must fault with NoActiveInstrumentException for an unknown serial and otherwise switch the active instrument by Id. Registration must place the connection into its named group, so the events reach the right client.